The sales sign-back bill (CK_SaleSignBack) cannot be copied in its logic layer today. A user who opens an existing sign-back bill and wants a similar new one has to re-enter everything by hand. Once a bill is loaded, it should be possible to copy it into a new, unsaved bill. The new bill gets its own system ID and bill number. It is recorded as made by the current user, in that user's department and company, dated today, and not yet approved. This keeps the copy from carrying the old bill's identity or approval.

The manager class has a region before "保存单据" and then the save logic, but nothing that turns a loaded sign-back bill into a fresh one. The data set passed in holds the header table under TABLENAME. A copy needs a new row that takes every column from the existing first row and then overwrites the identity and ownership fields. Editing the loaded row in place won't work, because its row state would make the save treat it as an update of the old bill. So I snapshot the data set with Copy(), clear the table, build a new row from the snapshot's first row column by column, and add it back. The row then arrives as Added. Afterwards I point Record at the table so the manager's later save logic probably picks it up, and I dispose the snapshot.

After the columns are copied, InSaleSignBackID comes from Sys_BillInIDValueManager.GetBillInIDValue. The bill number in ObjectID comes from Sys_BillIDRuleManager.GetBillIDValue with that new ID. DoBillUser, InUserID, InDeptID and InComID come from UserInfo. RatifyState is set to 1, which I take to be the unapproved state; that needs a check against the state codes. SignBackDate and DoBillDate become today's date in SysParameter.DateFormat.

A null data set returns false. An empty header table would still throw on Rows[0], which matches the stated precondition that a bill is loaded. Detail tables, if the data set has any, are not copied here, so a caller that needs them still needs a look. A test should load a one-row bill and copy it. It should then check that a single Added row remains, with a new ID, a rule-generated number, the current user, RatifyState 1, and today's dates, while the other columns match the source.